The mobile payment history call returns the history of whatever account number the caller passes, as long as the token validates. A token's user should only see their own account's payment history, while internal users still need to look up any account. Other callers should get no history back.

Right now the only gate before calling _paymentQueryService.GetPaymentHistory is whether ValidateToken left PassFailFlag at something other than CanRetry. Nothing ties the token to the account in mAccountReqDto.can, so the account is taken purely from the request. I already have tokenId after validation, so I can resolve its owner with _MobileDao.FetchTokenDetails(tokenId).USER_ID and load that user through _MvUserQueryService.getMvUserDto. Then I let the history through when UserType is "I" or the user's AccountNo equals Convert.ToInt32(can). I only do the lookup when the token passed, leaving tokenUser null otherwise so a failed token still skips the block.

Edge cases: if getMvUserDto returns null, the request is refused rather than failing open. FetchTokenDetails returning null for a token that validated would throw, so that path still needs a look. A non-numeric can already throws in the existing history call. The existing else path needs checking too. ProblemDtos will still report a pass for a valid token whose user may not read this account, so the response may need an explicit problem set. Tests should cover own account, internal user on another account, external user on another account, and an invalid token.